On the vehicle check general screen, tapping the mileage field sometimes opens the odometer dialog more than once, stacking duplicate dialogs. This probably happens after the user has left and come back to the screen. One tap should always open exactly one odometer dialog, no matter how many times the screen has been resumed.

In GeneralHelper.Resume I look up the mileage TextView, fill in its text, and subscribe an anonymous lambda to its Click event that calls ShowOdometerDataDialog. Resume probably runs every time the fragment comes back to the foreground. When the same view instance survives, each call adds another lambda, and nothing ever unsubscribes an anonymous delegate. After N resumes, one tap fires N handlers and opens N dialogs.

I'll keep the handler in an EventHandler field on the helper. On each Resume, if the field is set, I detach it from the view first. Then I create a fresh handler, store it, and attach it. Creating it anew each time matters because it captures the current activity and dataContext. Simply skipping subscription when one already exists would keep stale captures. If the view was recreated, removing the old handler from the new view does nothing, so that case is harmless.

A test should resume twice and then tap once, and assert that exactly one dialog is shown.